The device port and global-setting mappings are full of explicit int casts on values that already appear to be ints: the port index, the port count, the slot port number and the global parameter ids passed to PgmGlobal. The casts make the long SetCfgRW mapping lines harder to read and compare. They also hide whether a conversion is really happening. I'd like these redundant casts gone across the device mapping classes, with no change in behaviour. Every register, selector and SNMP index must come out the same as today, so the only effect is cleaner, easier-to-review mapping code.

In this file the config mapping builds a PgmRateUniIngress, PgmRateUniEgress, PgmPortVlanUni or PgmRegUniSwitchPort object for each config property. Each constructor gets PgmPortIndex, and the VLAN membership mapping also gets PgmPortCount. Every call writes (int)PgmPortIndex or (int)PgmPortCount. The register numbers, bit positions and converters next to them are plain literals or converter instances, so the casts are the only noise. The same pattern shows up in sibling classes: (int)PortIndex for the PoE bank 31 flags, 20 + (int)Port for the SFP SNMP index, (int)Pid.SEGMENT_ID and its siblings for PgmGlobal, and an outer (int)(...) around the GetPortOffset result ORed with the snap flag.

The casts are almost certainly leftovers. PgmPortIndex and PortIndex are probably already int, or at least implicitly convertible to the int parameters these constructors take. If so, each cast is an identity conversion. The Pid values handed to PgmGlobal are probably int constants too. I need to check each declaration before removing its cast, because the cast is harmless only when it converts nothing. If one of these properties turns out to be a uint, long or enum, removing the cast either won't compile or could quietly pick a different overload. I need the compiler to catch the first case and a look at the constructor signatures to rule out the second.

I'm not taking this further, for example by changing constructor parameter types or adding overloads that take enums. The goal is readability with no behavioural risk. Some casts stay on purpose. (int)Pid.M.BUS and (int)Pid.M.IO into PgmRxAddr25 and PgmTxAddr25 look like real enum-to-int conversions. (int)C6097PortStatsSnapFlags.SNAP_SELECTED_PORT_REGS and the register enum casts in the stats mapping also do actual work. I'll keep those so that every cast left in the code marks a real conversion. In the stats case only the outer (int)(...) wrapper goes. The inner flag cast stays, because the OR needs both operands as int.

The edge cases are about arithmetic and precedence. For expressions like 20 + Port, 16 + PortIndex and 32 + PortIndex, dropping the cast leaves the same sum as long as the operand is already int. For GetPortOffset(PortIndex) | (int)flag, the outer cast only matters if GetPortOffset returns something wider than int. I'll confirm its return type. If it is wider, the bare OR would no longer match PgmPortStats' int parameter, and the compiler would refuse it rather than truncate silently.

Beyond this file, the same cleanup goes into every device class that uses the pattern: the SFP port config, the 6097 stats, the Ethernet switch V25 and Lan485 V9/V21 mappings, the IO half of the V25 switch, and the PoE status and config mappings. I should search the project for the remaining "(int)PortIndex", "(int)PgmPortIndex", "(int)Port" and "(int)Pid." occurrences. That way the style ends up consistent and no class is left with a half-done version.

Since the change should be behaviour-neutral, the main check is that the solution builds without new warnings. After that, a test should pin down the values the mapping objects end up holding. For a given port index, the VLAN config's Priority should map to register 7, bits 15 to 13. Membership should carry the port count. The rate configs should use selector 0 for RateLimit and 1 for Limit. The PoE Enabled and IgnoreDiscovery flags should land at PortIndex + 16 and PortIndex + 32 in bank 31. The SFP TX enable should use SNMP index 20 + Port. If mapping tests like these already exist, they should pass unchanged.